In the product panel, choosing a function filter while the first page of products is still loading gets ignored, so the list shows the earlier page's results and not the chosen function. Separately, opening the function overlay from a wall picture's replace switches it to furniture, so a lamp pick lists the wrong products. Both pickers should list exactly what the user chose.

The product panel lets only one page request run at a time. `finishOnePage` is cleared when a request starts and set again in the callback, so a filter change that arrives while a request is in flight hits the guard and is dropped. Once the old answer lands, its items fill the list. My plan is to record the filters and page of the outstanding request in `pageAsked`. When the filters change, the new request is allowed through. The callback checks whether it still matches the current filters and throws away a stale answer. It also keeps a handle on the item coroutine so adding stale items can be stopped. Plain scroll-end requests with the same filters stay blocked as before.

In `PanelSelectFunction.Start`, the furniture tab is forced every time, which resets Module to "C4" even after OnEnable opened ornaments. Start should re-run the handler for whichever tab is current. The tests should pin down two things. First, a function clicked during the initial load lists only that function's page. Second, a lamp pick from the replace overlay lists "北欧吊灯".